For an analysis with no Fe2O3 whose estimated Fe3+ exceeds its FeO, such as a galaxite, all the iron should come out ferric and be counted once. Today the iron is counted twice, so the recalculated cations and totals are wrong. Separately, an oxide split with both shares at zero (no Mn or Co, say) should read as zero in any culture, not NaN.

The FeO value is moved into the FE2O3 slot of cationsPerOxygen under a test on the total, on the input having no Fe2O3, and probably on Xcondizionefe2o3 exceeding 14. The zeroing of the FeO slot is meant to mirror that test. Instead, it checks iD.getValue(FE2O3) > 14.0, a different quantity. So the two branches can disagree: FeO is copied into the ferric slot and also kept as FeO. For galaxite, the Fe3+ estimate is larger than the FeO, so all the iron goes ferric but still sits in the ferrous slot as well. I will make the zeroing test use Xcondizionefe2o3, so the copy and the zeroing always happen together. I still need to confirm that the copying branch really uses that same variable. The test should pin Fe3 at 0.98/8, Fe2 at 0, and a total of 3.

The ferric/ferrous split divides by the sum of the two cation slots, which is 0/0 when both are empty. Input_Data.setValue is now changing to use double.IsNaN and double.IsInfinity instead of comparing culture-formatted text, so NaN is stored as 0 in any culture. I will update the comment on the split to say this. A test under ru-RU should check that the Mn and Co splits of an analysis without those elements come out as zero.